The DOTween diagnostic dump throws a NullReferenceException when no tweens are playing or paused, because DOTween hands back null in that case. The report should still come out and simply show zero tweens for an empty category, so the dump stays usable when nothing is active.

The dump writes the DOTween version, then calls DOTween.PlayingTweens() and at once reads playingTweens.Count, both in the summary line and as the loop bound. Later it does the same with DOTween.PausedTweens(). DOTween probably returns null rather than an empty list when nothing matches. In that case the Count access throws. The exception lands in the surrounding try, and the rest of the report is lost, including the paused section, which may well have had content.

I want each call to fall back to an empty List<Tween> when it returns null, which means adding the System.Collections.Generic import. That keeps the existing loops and the Count comparison against TotalPlayingTweens() as they are, and the empty case then reports an actual count of 0. I could wrap each block in an if-not-null check instead, but then the summary line would need a separate path. A test should run the dump with no tweens active and assert that it completes with both headers present and an actual count of 0.